In bl_AIHumanoid, two local variables have cryptic names, `tgm` in the team-deathmatch friendly check and `vd` in the attack-rate calculation. They should get descriptive names so the targeting and firing logic reads clearly, with no change in behaviour.

The class has two short locals whose names say nothing. In the TDM branch, `tgm` holds the bl_SimpleAI component on the target's root transform. If it exists and shares `this.team`, the method returns without attacking. Further down, `vd` is the random 0 to 0.4 second value added to three times `Gun.fireRate` to set `AttackRate`. The comments nearby already explain both ideas, as the target's AI and as jitter, so I'm naming the variables after what those comments say: `targetAI` and `jitter`.

This is a rename only. I'm not touching the null check, the team comparison, the `Random.Range(0,0.4f)` bounds or the `AttackRate` formula. Both variables are locals, so nothing outside the methods refers to them and no other file needs changing. No new test is needed. The file should compile, and the existing friendly-fire and fire-rate behaviour should stay exactly as it is.